The managed mirror of the native fixed file version record in the MediaInfoRemote interop code uses meaningless field names. Readers cannot tell which integer holds the signature, the file version or the product version. The type and its fields should carry their proper native meanings.

Right now `NativeRecord` is a sequential-layout class with thirteen `int` fields called `Value1` through `Value13` and an empty constructor. The layout matches the Win32 fixed file info record: signature, struct version, file version high and low, product version high and low, flags mask, flags, OS, type, subtype, and date high and low. The generic names hide all of that. Any code that reads a version from it has to remember which index means what, and that invites off-by-one mistakes. I am renaming the class to `VS_FIXEDFILEINFO` and the fields to the documented `dw…` names, keeping their order, count and `int` types. With `LayoutKind.Sequential` the marshalled layout stays the same.

I considered friendlier .NET-style names. I chose to match the Win32 names so the type lines up with the platform documentation. Every reference to `NativeRecord` or `ValueN` elsewhere in the project still needs checking and updating, probably where the version query result is marshalled. A test should confirm that the version values read from a known file are unchanged.